Several names in this window class describe things wrongly or not at all, which makes the restore logging and the rsync listing code hard to follow. The field that holds the Log folder is named as though it were a restore destination. A FileInfo for the daily log is named like a temp database. A StreamWriter shadows the File class name. A dialog helper has a numbered name. The listing process is called "test". I want these renamed so each name says what it holds or does, with no change in behaviour, so that future maintenance of the logging and listing paths is less error-prone.

Right now the window builds a string from the ApplicationData folder, "BriveDorVault", the trimmed username and "Log". It stores that string in RegularRestorePath. WriteRegularRestoreLog then appends "\Restore " plus the invariant-culture M-d-yyyy date and ".txt". So the field really is a log folder, not a place files are restored to. The name invites someone to use it as a restore target. I'll call it RegularRestoreLogFolder, which matches how it is used and sits next to the existing comment about App.user being set when the window is created.

Inside the same method, the FileInfo for the day's log file is called tempDB. It is only used to check Exists and to create the parent directory, so logFile is the honest name. In the branch that creates a new file, the StreamWriter is named File. That compiles, but it shadows System.IO.File for the rest of that block and reads as if a static call were being made on the class. Renaming it to fileStreamCreate removes the ambiguity. I'm deliberately not restructuring this into a using block or File.AppendAllText. That would be a behavioural change to exception handling around the existing try/catch, and this task is naming only.

ShowDialog1 sets WindowStartupLocation to CenterScreen and calls Show, not ShowDialog. The current name is misleading on two counts: it suggests a modal call, and the "1" says nothing. ShowCentered describes exactly what it does. It's a private void method, so its callers elsewhere in this class probably need updating too. I'll search the project for every reference before renaming, since the compiler will catch any I miss but I'd rather not rely on a failed build.

In the dummy listing call, the Process running rsync_l.exe with rsyncFolderListCommand is named test. I'll rename it listingProcess. The polling loop stays exactly as is: it sleeps 100 ms per iteration, increments i, and kills the process once i exceeds 20. After that the process is closed and the "[DummyListingCall Exited]" entry is logged. I'm not touching the timeout or the Kill-then-break logic.

Since nothing observable changes, the main check is that the project builds with no dangling references to the old names, especially ShowDialog1. A useful test, if one exists, would write two entries through WriteRegularRestoreLog on the same day. It should confirm that the Log folder is created on first write, that the file name follows the "Restore M-d-yyyy.txt" pattern, and that both lines are present.